Running `ExecuteXmlReader` on a command without its own connection leaves the connection it opens held open. Callers must not lose connections that way: after a few calls the pool runs dry. The connection should be closed before returning, and the same command should work again. `ExecuteScalar` also needs to leave a command reusable.

When the command has no connection, `ExecuteXmlReader` takes one from `GetOpenConnection(false)`. The false flag probably means the wrapper does not close the connection. It attaches that connection to the command and hands back the live `SqlCommand.ExecuteXmlReader` result. `ExecuteXmlReader` has no `CommandBehavior.CloseConnection`, so nothing ever closes that connection. One fix would be a reader wrapper that closes the connection when the reader is closed, but that still depends on every caller closing the reader. Instead I open with `GetOpenConnection(true)` inside a `using`, read the whole result into an `XPathDocument`, and return its navigator's `ReadSubtree`. The cost is that the result is held in memory.

A disposed connection loses its connection string. A command still pointing at it would fail on its next run, so a `finally` sets `command.Connection` to null, and it does so on errors too. `ExecuteScalar` needs the same `finally`, and its doc comment should say the connection is taken off the command. One test should use Max Pool Size=1 with a short connect timeout and run the same command twice, so a leaked connection shows up as a timeout. Another should run `ExecuteScalar` twice and then find the command's connection null.